When the migration engine cancels its token while the local-group question is open, the gate fails the engine's await, but the question stays pending: Snapshot still reports the group names and the UI keeps showing a prompt nobody waits for. The token registration also never goes away, so it piles up on a long-lived token. Cancellation should clear the question as an explicit cancel does.

Right now ConfirmCreateLocalGroupsAsync registers a callback on the engine's token that only calls TrySetCanceled on the wait source, then hands back wait.Task. That callback never touches the pending state, so PendingAdGroups and the local list stay filled and Snapshot keeps reporting a question that is already dead. The CancellationTokenRegistration is also thrown away. On a token that lives for the whole migration, every question leaves a callback behind that outlives its answer.

I want the token to do exactly what CancelPending already does, so I'll register CancelPending itself rather than copy its clearing logic into a second path. To drop the registration once the question is settled, the method becomes async, holds the registration in an await using, and awaits wait.Task. The cancelled result the engine sees now comes from CancelPending, so I need to check that it still ends the wait the way the engine expects. An already-cancelled token runs the callback inside Register, so CancelPending must not deadlock on the lock taken earlier in the method. Tests should cover: after a token cancel, Snapshot returns nulls and the task ends; after a normal TryAnswer, a later cancel does nothing.